The test scenes leave several controls dead that the editor wires. On the district management window, the apply, select-all and select-none buttons do nothing, so tests must call the window's methods by name instead of clicking as a player would. The goods toggles in the truck context view also do nothing when changed, so the truck never receives the new goods choice. Clicking these controls should behave as it does in the game, so that tests can cover applying and bulk-selecting delivery districts and toggling goods.

The scene builder has two tables. One maps "Class.field" to a factory that builds and wires the field's value. The other maps button fields to the owner method that the button calls, and `OnClick` attaches a `Relay` to make that call. `DistrictManagementWindow` has no entries in either table, so its `applyButton`, `selectAllButton` and `selectNoneButton` are built unwired. Adding them to the button table, pointing at `OnApplyClick`, `SelectAll` and `SelectNone`, follows the existing pattern and needs nothing else.

The goods toggles are harder. `TruckContextView.items` is a `Toggle[]`, and the default builder would place it under the owner's own transform. The toggles belong under the view's `view` GameObject, so I build the array from that transform with `Default`. I then attach a relay to each toggle that calls `OnToggleClicked`, which copies their states to the truck. I use a small factory for this rather than a button-table entry, because the button table only covers single buttons. For this to work, `Relay` must handle a toggle as well as a button. It should prefer a `Button` when one is present and otherwise hook `Toggle.onValueChanged`. That change belongs in the other file, and the `OnClick` summary should say "button or toggle". Note that `onValueChanged` also fires when code sets `isOn`, so it fires on any value change, not only on a click.

With the buttons clickable, the truck test should click `applyButton` rather than calling the method. It should also check that select-all followed by apply stores both districts, and that unchecking one row, then select-none, then apply leaves the destination list empty. Those checks depend on rows reporting only real changes to the window, which is being fixed alongside this.